Switching from the selection tool back to a drawing tool is not reliable. After pressing Select, choosing the gap tool or the plain line tool should put the editor back into the matching drawing mode, so the next stroke draws rather than selects. Scaling a selected line should also grow it by a sensible amount, not by an unbounded factor. The vector tests today never leave selection before picking a drawing tool and only check that a scaled line got longer, so both faults can go unnoticed.

Right now the vector test clicks PropuskButton straight from the default state and then drags to cut gaps. Later it clicks PlainLineButton right after the random colour and width buttons, without passing through selection first. So the case where a user comes from the select tool is never exercised. I suspect the tool buttons only fully take effect from a fresh state, and the mode held in s.Normal is left at the selection value. I want the test to press SelectButton before PropuskButton and then check that s.Normal.mode is 1. The existing gap checks stay the same, so they also show that the gap tool really cuts the chain, with between 1 and chain.Length − 1 extra lines. The random-line section likewise goes through SelectButton before PlainLineButton. It must still produce lines with more than one distinct colour and width, which shows that the random settings survive the trip through selection.

The scale check has the opposite weakness. It only asserts that the third line ends up longer than the original 100-pixel span plus 0.5 world units. A runaway scale factor from a small 20-pixel drag would pass. I want to keep that lower bound and add an upper bound of ten times the original length, using Assert.InRange, so an overshoot fails too.

The fix itself belongs in the tool-switching and scaling code, which still needs a look. Other tests around settings persistence, language-specific links and gallery thumbnails are being tightened alongside this one.